The TEXTdemo (005) test class is meant to cover the rules behind its field list and dataset jobs. It also carries a test of the XML logging output, which checks that Locked is written only for locked fields. That mixes a separate concern into the class, and it pulls in logging types and XML parsing that the other tests do not need. The class, and its summary, should cover only the field list and dataset rules, so each test class stays focused on one area.

Right now TextDemoTests has three kinds of checks. The field list and dataset tests serialize settings and read them back, for example asserting DatasetNumber and ContentList on the reloaded dataset. LogXml_LockedIsWrittenOnlyForLockedFields does something different. It builds an xmlLogging object with two FieldInfo entries, saves it through Serializer.XML.SaveToXML to a temp file, reloads it with XDocument and checks that the Locked element is absent for the first field and true for the second. That is a logging-format rule. The class summary even lists "logging jobs" to justify it.

I'll take that test out of this class and make the summary say "field list and dataset jobs" only. Once the test is gone, the usings for System.Xml.Linq, TextDemoControl and TextDemoControl.Logging have nothing left that needs them, so they go too. System, System.IO and System.Linq stay because the remaining code still uses things like Single(). I'll also remove the stray blank line before the class's closing brace. Whether the Locked rule for the log XML is still covered by some other test needs a look. I don't want that behaviour to lose coverage without anyone noticing, so if nothing else checks it, it should go into a test class that is about logging.

After this, the class should still compile with the smaller set of usings, and the dataset round-trip test should still assert the same DatasetNumber of 2 and the same "Ann"/"Bob" contents. It is worth confirming that nothing else in the file used XElement or the logging namespace.